The session socket client still raises its events and parses its socket payloads with the older response types. The session event carries a SessionResponse. The question start, update and end events carry a QuestionResponse, and quiz start carries a list of them. Other parts of the client are moving to the newer data models: question history, target grading and the shared session base. So socket consumers get different shapes than REST consumers for the same question and session data. Socket events should deliver the same session-state and version-5 question models the rest of the client uses, so handlers can share code.

Right now the socket class declares SessionEvent as Action<SessionResponse>. QuestionEvent, QuestionUpdateEvent and QuestionEndEvent are Action<QuestionResponse>, and StartQuizEvent is Action<List<QuestionResponse>>. Each handler takes the last request's Body, decodes it as UTF-8, runs JsonConvert.DeserializeObject on the old type, and invokes the event if anyone is subscribed. EndSessionEvent and EndQuizEvent carry no payload, so they are unaffected.

The mismatch comes from the client's other parts moving on. LoadQuestionHistory now yields QuestionListResponseDataV5, and grading yields TargetGradedResultsData. The socket path still hands out the old shapes, so any subscriber that wants to reuse logic written against the V5 question model has to convert. The fix is to change both the event signatures and the deserialization targets to SessionState and QuestionV5 (and List<QuestionV5> for quiz start). I'm doing this instead of deserializing to the new types and adapting back to the old event types, or keeping both event sets. Either of those would leave the old types as a second public model for the same wire data, and the goal is one model.

The risk is that the JSON field names in SessionState and QuestionV5 may not match what the socket actually sends. Newtonsoft silently leaves unmatched properties at default, so a mismatch would show up as empty fields rather than an exception. I need to check the property attributes on those types against the socket payloads for session, question, question update, question end and quiz start. The existing null check before invoking each event stays as it is.

Changing the event types breaks every subscriber, so each handler that subscribes to these five events has to be updated to the new parameter types. Anything still using SessionResponse or QuestionResponse elsewhere probably needs a look too. A test should feed a representative body for each message kind through the handler and assert that the subscriber receives a populated SessionState or QuestionV5 with identifiers and key fields set. For quiz start, it should check that a JSON array yields a list of the right length.